Elements that fade in on the template design canvas vanish again as soon as their fade finishes, when they should stay visible at their target opacity. Separately, proportional corner resizing of a shape with zero width can produce broken, non-finite sizes and must not.

The fade helper sets the element's Opacity to 0, then starts a DoubleAnimation from 0 to the target with FillBehavior.Stop. When the animation ends, Stop hands the property back to its base value, which is the 0 the helper just set, so the element blinks out. The simplest fix is to drop FillBehavior.Stop and let the default hold the final value. I could instead set Opacity to the target in a Completed handler, but that adds bookkeeping for no gain. One caveat is that a held animation overrides later direct writes to Opacity. Any code that later sets Opacity on these elements probably needs to clear the animation first, and that still needs a look.

In the resize code, the proportional branch for corner handles only checks s.Height > 0 before computing aspect = s.Width / s.Height. A zero Width gives an aspect of 0. If the following code divides by aspect, which seems likely, the result is infinity or NaN. Adding s.Width > 0 to the same guard makes such shapes fall back to free resizing. I'll also correct the comment to say both size checks are there to keep the divisions away from zero. Tests should confirm that opacity equals the target after the fade completes, and that a corner drag on a zero-width shape gives finite bounds.